The job tests do not check enough. The mushroom test only confirms that the chick overlay exists, not that it moves down while its timer runs. The object-deletion test adds the same object twice, but to the list that then gets deleted, so it never shows that removal drops every duplicate entry of a kept object. Both tests should check these behaviours so a regression would be caught.

In the mushroom test, after the tap the test asserts a single PepaOverlay, runs 2.1 seconds, and checks it is gone. That passes even if the chick never moves. I'll grab the overlay's transform, put it at y 6 (and z 5), run 0.25 seconds, and assert y lands between 4 and 5.5. That pins down that the chick descends toward a target without pinning an exact speed. Then I run 1.85 more seconds, so the total stays 2.1 and the existing removal asserts still hold.

In the deletion test, `listed` is currently added twice and `kept` once, then `kept` is removed. Duplicates in the deleted list prove nothing about removal. Swapping them, so `kept` is added twice and `listed` once, means RemoveFromObjectsToDelete must drop both entries of `kept`. If it removes only the first match, `kept` gets destroyed and the following assertions should catch it. Those assertions probably check that `kept` survives and `listed` is destroyed. I still need to look at whether RemoveFromObjectsToDelete uses List.Remove, which drops only one entry.